The generated C# RPC proxies wrap values in casts to the type they already have. In the datetime proxy, a string is cast to string and the result of `cfg.Encode()` is cast to `LightJson.JsonObject`. This makes the bindings harder to read and review, and it hides the casts that actually matter. We want these no-op casts gone, with wire behaviour left exactly as it is.

In the datetime proxy, `checkNtpServer` and its async counterpart put `(string) (ntpServer)` into `_param_["ntpServer"]`, even though `ntpServer` is already declared as a string. `setCfg` and its async counterpart do the same with `(LightJson.JsonObject) (cfg.Encode())`. The same redundant pattern runs through the other generated files: `json` is re-cast to `LightJson.JsonObject` when it is already typed that way, `EapAuthSettings_3_0_0.Decode` is cast to its own return type, and a `Select` result is cast to `IEnumerable<T>`. I will drop only the wrapper casts. The casts that convert a `JsonValue` to `string`, `bool`, `int` or an enum stay, because those do real conversion work.

The `cfg.Encode()` case depends on `Encode()` probably returning `JsonObject`. I need to confirm that, so that assigning it to the indexer still resolves through the same implicit conversion to `JsonValue`. For the string parameter, I should check that a null `ntpServer` is handled the same way without the cast. The `try` blocks in the async variants stay as they are. A test should send `checkNtpServer` and `setCfg` requests and check that the JSON payloads are byte-for-byte unchanged. The code must also still compile with no new overload ambiguity.